The sign-in failure test is unreliable. After clicking sign in, the helper waits a fixed 1000 ms for the sign-in page to go away and ignores whether that happened. On a failed sign-in the page never goes away, so the test just reads the screen after the timeout. If the error text has not appeared yet, the assertion fails even though the app works. A successful sign-in that never leaves the page also goes unreported. The helper should wait for the outcome each caller expects and fail with a clear message when it doesn't arrive. A leftover debugging dump in the list helper should also go.

Today `SignIn` types the address and passcode, clicks `SignInAction:`, and then calls `ConsoleHost.WaitFor` with a 1000 ms limit for the front controller to stop being `SignInPageController`. The return value is thrown away and `Show()` is returned at once. For the failure cases in `SignInShowsWhyItFailed`, the front stays on the sign-in page, so every call burns the full 1000 ms. The test then hopes the error line is already rendered. Rejections that depend on a device round trip, such as a wrong passcode or a refused user token, can easily take longer. The result is that `Assert.Contains(Error(...), ...)` fails by timing, not by behaviour. On the success path, a sign-in that never advances is silently accepted, and the later steps fail somewhere less obvious.

I want the helper to know what it is waiting for. I'll give `SignIn` an optional `error` argument. With no error, I assert that `WaitFor` succeeds and leave the timeout to its default instead of 1000 ms. With an error, I poll with `Until` until `Show()` contains `Error(error)`, and I pass the text as the assertion message so a failure names the missing error. This is better than simply raising the fixed timeout. A longer fixed wait still guesses, and it would still not check the success case. The callers in `SignInShowsWhyItFailed` then become single calls that carry their expected message. The `try/finally` around `Settings("wrong")` and `Link("down")` stays as it is.

`Listed` still writes thread-pool counts and `f.Room51.Lines` to `/tmp/pool.txt` when the activity indicator never clears. That was diagnostic scaffolding. I'll reduce it to a plain `Assert.True(Until(...))`. With no use of the fixture left, `Listed` can be static, like `SignIn`.

Edge cases: the invalid-address case is probably rejected locally and quickly. The no-network case depends on the link going down before the click, which the ordering already ensures. Any other callers of `SignIn` that relied on it returning whatever was on screen, even while still on the sign-in page, will now fail loudly. That is the intent, but it is worth running the whole class. The test should pin down that each failure shows its exact message and that a normal sign-in actually leaves the sign-in page.